The save round-trip test confirms that scores, golden puzzles, room moves and stage unlocks come back after a pause-save and a new game. It never checks the player's background-music mute choice. That preference should survive the same round trip, and the test should prove it.

The test changes several values through SaveDataManager, calls EngineHost.ApplicationPause(true) (which probably triggers the save), then starts GameHost.NewGame from the saved data and asserts each value. Audio settings are not part of that check, so a mute toggle that fails to persist would go unnoticed. I want to set it the way the game does, through gc.Audio.MuteBGM, rather than by writing save data directly, so the real setter path is covered.

I set the flag to true before the pause. The default is probably false, so only true makes the check meaningful. I read it back through GameContext.GetInstance.Audio rather than the old gc reference, so the assertion sees the context after NewGame and not a stale object. Whether AudioManager actually writes muteBGM into the save still needs a look if this fails. The test should pin that the value is true after the reload.